In the pinch-to-zoom handling of the UI drag-and-zoom component, the field that holds the point the image zooms around is called mFirstTouch. That name is misleading. The field is not the first finger's position. It is the midpoint between the two touches, and the pivot is moved there. Anyone reading the pivot calculation can easily believe the zoom centres on one finger. The field should be renamed to say that it holds the touch midpoint. Zoom behaviour must not change.

When two touches are active, the code reads firstTouch and secondTouch from Input.touches and measures the distance between them. It then stores (secondTouch + firstTouch) / 2 in the private field mFirstTouch. That stored value feeds the new pivot: the offset from mTransform.position is divided by the image size times localScale.x and added to oldPviot. After that, localPosition is moved by the pivot change so the image does not jump. The comment already says the pivot moves to the fingers' midpoint. The field name says "first touch", which is wrong, and it is also confusing next to the local variable firstTouch, which really is the first finger.

The fix is a pure rename to mTouchCenter, covering the declaration, the assignment and both uses in the pivot calculation. I could drop the field and compute the midpoint inline. But keeping the field leaves the structure as it is and avoids having to check whether other code reads it. The field is private, so the rename stays inside this class. I still need to search the class for any other reference to mFirstTouch, because every occurrence has to change or the build breaks. The pivot and localPosition maths, the 300f zoom divisor and the habit of using localScale.x for both axes all stay the same.

Behaviour should be identical, so there is no new edge case. A useful check is a two-finger zoom test: the point under the midpoint of the fingers should stay fixed on screen as the scale changes, exactly as before. The project should also compile cleanly after the rename.